Our geometry extension helpers can test whether one closed polyline lies inside another, but they cannot answer the simpler question of whether a single point lies inside a closed polyline, or on a polygon that has holes, with some slack at the boundary. Commands that pick or validate points need this check, and they need points near an edge to be judged consistently. They also lack a way to turn an arc into points within a chord-height tolerance, quick conversion between 2D and 3D points, and a simple way to zoom the editor to given extents.

Today the helper class has `IsInClosedPolyline` only for a `Polyline` inside another `Polyline`, with a tolerance. There is a `ToClippPath` conversion that turns a polyline into a Clipper path at a given scale, so Clipper is already the tool this file uses for this kind of test. For a single point I want to reuse it rather than write my own ray-casting test. That way curved segments and scaling are handled the same way as in the polyline version, because both go through `ToClippPath`.

For the point test I scale by a fixed multiplier of 100000, build the path, and if the tolerance is non-zero I run it through `ClipperOffset` with a miter join as a closed polygon, offsetting by tolerance times the multiplier. A positive tolerance grows the outline and a negative one shrinks it. I then check the point against every resulting path with `Clipper.PointInPolygon`, treating any non-zero result as a hit. That means a point exactly on the boundary counts as inside, because Clipper reports boundary as -1. Offsetting can split a shape into several paths, or collapse it to nothing when the shrink is large. I use `Exists` over the list so that a split outline still works, and an empty result simply means "not inside". I also need a small `ToIntPoint` that rounds coordinates with the same multiplier, so the point and the path share one integer grid.

For a `PolylinesPolygon` the point must be in the outer polyline grown by the tolerance. It must also not be in any inner polyline shrunk by the same tolerance. Negating the tolerance for holes keeps the slack pointing the same way: a point sitting on a hole's edge still belongs to the polygon when the tolerance is positive. The polylines are opened for read through the transaction the caller passes in.

The arc sampler picks a segment count n so that each chord's sagitta stays within the tolerance. Half the angle per segment is `Acos(1 - h/r)`, so n is the ceiling of the included angle divided by twice that. If the tolerance is not positive, or is not smaller than the radius, I fall back to n = 1, which gives only the start and end points. Intermediate points step from the start angle, signed by `IsClockWise`. I use the arc's own start and end points at the ends to avoid drift. `ToPoint2d`, `ToPoint3d` and `Zoom` are thin helpers. `Zoom` sets the current view's center, height and width from the extents. The other helper files get convenience overloads with defaults, which are independent of this.

Tests should pin down the following. A point exactly on an outer edge with zero tolerance counts as inside. A point slightly outside counts only when the tolerance covers the gap. A point in a hole near its edge counts as on the polygon once the tolerance exceeds that distance. A large negative tolerance that wipes out a shape yields false. For arcs, the first and last samples equal the endpoints, every chord's sagitta is at most the tolerance, clockwise and counter-clockwise arcs both sample along the arc itself, and a tolerance at or above the radius returns two points.